The three scene layouts need rebalancing. The rolling barrel now sits in the third scene, where it lengthens a level that should end shortly after the hook ride. Instead it belongs in the opening walk scene: it should start rolling as the player nears that scene's flag, and the ground must be long enough to hold it. In the second scene, the gate lift and the slippery trap sit too far down the course. The third scene should be shorter, end near the hook's end point, and have a small curb near the hook. The barrel's description should stop promising a fixed trigger distance.

The scene builder picks a layout by `kind`. Today the first scene lays ground from -6 to 20 and places its flag at 9, with no hazard. The second scene puts `lift_gate` with 8 as its fourth argument and the `SlipperyTrap` trigger at 11, before a flag at 16. The third scene lays ground `Ground(8, 25)`, runs a hook lift whose end transform is at z 10, then calls `Barrel(16)` and puts the flag at 22. So the third level runs well past the hook ride, and the barrel is what fills that extra distance.

I move the barrel into the first scene at z 30 and extend that scene's ground to 32 so the barrel rests on something. The doc comment says the barrel starts when the player enters a trigger 3 units before it. A trigger that close to z 30 would never fire, because the player finishes at the flag at 9. I could add a parameter to `Barrel` for the trigger distance, but one call site doesn't justify that. Instead I set the returned object's `collider.center` to (0, 0.5, -23.5) in this scene only. Since the collider is probably in the barrel's local space and affected by its scale, I still need to check where that center ends up in the world. The intent is that it lands a little before the flag, so the barrel rolls toward the player near the end. The summary on `Barrel` becomes generic ("enters its trigger") because the distance now depends on the call site.

In the second scene I move the gate lift's fourth argument from 8 to 3 and the slippery trigger from 11 to 7.5, which pulls both hazards closer to the start. I should confirm which axis that fourth `MakeLift` argument controls. In the third scene I drop the barrel, shorten the second ground piece to `Ground(8, 20)`, and move the flag to 11, just past the hook's end at z 10. I also add a `curb` shape at z 2.15 under the hook start, sized 3 by 0.5 by 0.3.

To test, I'd play each scene. In the first, the barrel should stay still until the player approaches the flag, then roll and not fall off the ground's end. In the second, the player should hit the gate and slippery trap earlier. In the third, the level should be finishable right after the hook drop, and the curb should not block the player from reaching the hook.